Players can't lay or remove power cables in multiplayer or replays. The command wire format has no way to carry a cable connection between two buildings' connection points, or the removal of a cable from a point. These commands must survive the wire unchanged, so every peer and every replay builds the same grids. Without that, cable play can't leave the local machine.

CommandCodec gives every command a byte tag, with SetSorterFilterTag = 10 as the last one. Write switches on the command type, calls Begin with the tag, and writes the fields. Read switches on the tag and rebuilds the command. Any type it doesn't know throws an ArgumentException on write and an InvalidDataException on read. So a cable command sent over the network today would throw. I'm adding tags 11 and 12 at the end, not renumbering, so the tags the existing commands use keep their values. ConnectCableCommand carries two building origins plus a connection point index for each. DisconnectCableCommand carries one origin and one point. I address buildings by origin, like the other commands, and not by entity id, which a remote peer may not share. The GridPos overload of Write and ReadPos already handle positions.

The order of fields is the easy thing to get wrong. Read builds the command in one constructor call, so the arguments are evaluated left to right and must match the write order exactly: A, PointA, B, PointB. The power tests send cable commands through a round trip of Write then Read, so a mismatch would attach cables to the wrong points and the grid assertions would fail. A test should also round-trip a disconnect and check that its origin and point come back the same.